The UI tests each carry their own private helper for reading a form's private field by reflection. The tray test has `Field<T>`, the search test has `Member<T>`, and the two Test Connection tests each build their own `field` lambda. On top of that, both Test Connection tests repeat the same setup: copy settings.xml, open Crawl Setup, pick a node, fill the fields, press Test Connection and close the form. I want this duplication gone so that there is one shared way to reach a form's controls and one way to drive Test Connection. The tests should keep checking exactly what they check now.

In this tray test, a private static `Field<T>` looks up a field by name on the object's runtime type. It searches public and non-public instance members and casts the value to T. `Click` and `Press` use it to find a MenuItem or Button and call `PerformClick` inside `Ui.MessageBoxes`. `Enter` uses it to select a tree node, fill text boxes or tick check boxes, and force `btnAdd` and `btnReplace` on. The test bodies also call it directly for the tree view, text boxes, the NotifyIcon and the Start Crawl menu item. The search test has an identical `Member<T>`. The Postgres and SQL Server Test Connection tests each build a local lambda over `typeof(frmPreferences)` that searches non-public fields only.

The cause is just growth. Each test file needed the same reflection access and wrote its own copy. The Test Connection tests go further and repeat a whole form-driving sequence: copying settings.xml beside `Application.ExecutablePath`, showing `frmPreferences`, selecting a top node, setting text, clicking `btnTestConnection` under `MessageBoxes`, reading `btnAdd.Enabled` in the Postgres test, and closing. `Ui` already holds `MessageBoxes`, which every one of these tests uses, so that is the natural place for both pieces.

I'm moving the tray test's version of the helper into `Ui` as a public `Field<T>` rather than keeping the lambda form. It takes any object, not one fixed form type. Its flags also cover public fields, which the tray test needs for `Startup`-created forms and which does no harm elsewhere. I also add a `Ui.TestConnection(node, out saveEnabled, params fields)` that takes "name=value" strings, the same convention `Enter` already uses here. That way the Postgres test can build its Oracle-or-Postgres field list and the SQL Server test can pass its three fields and discard `saveEnabled`. `Ui` then needs `extern alias elletor`, `System.IO` and the form type, and the two connection test files can drop their reflection, IO and WinForms usings. In this file the change is mechanical: delete the local `Field<T>` and qualify every call as `Ui.Field<T>`, including the ones inside `Click`, `Press` and `Enter`. `Enter` stays here because it ticks check boxes and force-enables Add and Replace, which `TestConnection` deliberately does not do.

There are a few edge cases to watch. `TestConnection` only sets `.Text` and never ticks check boxes, which matches what the connection tests set today. The SQL Server test used to cast to TextBox while the Postgres test set `Control.Text`. Setting `Text` through `Control` works either way, including on `cbTNSEntries`. The old lambdas looked only at non-public fields, and the shared helper adds public ones. Since the field names are unique, the lookup should resolve to the same members. The SQL Server test never read `btnAdd`, so reading it in the shared path is harmless. The settings.xml copy still happens only when the file is missing, as before.

The search test's `Member<T>` has to be removed and its calls renamed to `Ui.Field<T>`, including the string field `sUrlResults`. That works because the helper is generic over any field type, not just controls. I should check that nothing else still refers to `Member` or to a private `Field` once these are gone.

No new behaviour needs pinning down. The existing tray, search and Test Connection tests are the check. Each Test Connection case should still assert a single message box starting with the expected text, and for Postgres that Save is enabled only on "Connected successfully." The tray flows should still save and reload the same entries.